When 4 - 3 - 3 is picked for Brazil against Chile before Play, the players end up on different tactical points than the saved squad had. In the tactics screen, dropping a bench player on a point nobody holds then takes a player off anyway. That costs a substitution the user never asked for. Dropping a bench player on an empty point should change nothing. Dropping him on a player should still bring him on for that player.

Choosing a formation before the match moves the players onto new points in `tacticsHandler.point`. The substitution drop in the tactics editor probably still decides who is taken off from the saved squad's point layout, not from who holds the point now. So a circle that is empty after the formation change can still map to some player, and the drop counts as a change. I want the drop target resolved against the players' current `tacticsHandler.point`. If nobody holds the point, nothing happens. One alternative is to put the bench player onto the empty point without taking anyone off. I reject it, because that would put a twelfth player on the pitch and hide a substitution. Dropping onto a player's row stays a swap: the bench player takes that player's point, the replaced player's point becomes null, and `playerChangeCount` goes up by one.

The test starts a quick match Brazil–Chile with 4 - 3 - 3 and opens the tactics screen. It checks that `TacticsEditor.points[38]` is held by nobody. It then drags P(14) onto circle 38 and asserts every point is unchanged and the change count is 0. Next it drags P(14) onto player 8 and asserts P(14) takes 8's point, P(8)'s point becomes null, and the count is 1.